The meditation session and sign-in code in the main window is hard to follow because key members have unclear names: the session's back-reference to the window, its per-frame render handler, its restart routine, and the shared helper behind the Google and Apple buttons. Anyone touching break resets, pattern or length choices, or sign-in has to trace what these do first. Give them names that say what they are, with nothing changing for users: closing a session, picking a pattern or length, and starting sign-in should all work exactly as now.

Today MeditationSession.OnClosed unhooks clg from CompositionTarget.Rendering and stops clock. Then, through cky, it zeroes _activeWritingSeconds and _breakSnoozedUntil, saves _settings, activates the window and focuses ScriptEditor when _view is "Editor". The pattern and minutes click handlers store their value on the session, copy it into _settings.MeditationPattern or MeditationMinutes through session.cky, then call session.clf. On the sign-in screen, the Google and Apple buttons both go through cqd with a provider label and the matching AuthService method. None of these names says what it holds or does. That is the whole problem here: the behaviour is fine.

I'm renaming in place rather than restructuring. cky becomes owner, clg becomes OnFrame, clf becomes Restart and cqd becomes LogIn. I'm also declaring owner, clock, pattern and minutes in this part of the partial MeditationSession, so the class's state sits beside OnClosed. They are probably declared in another part today, so I need to check and remove those declarations, or the build fails on duplicates. Every place that sets owner and every call to the old names in the rest of the project needs updating too. The sign-in window is being reworked in the same effort, so LogIn's signature must still match how the buttons pass a label and a method taking a CancellationToken.

The subtle part is the render hook. Unsubscribing only works if the same method was subscribed. So the place that adds the frame handler to CompositionTarget.Rendering has to switch to OnFrame along with OnClosed. Otherwise the old handler would keep firing after the window closes. A test should check three things. After closing a session, no frame handler is left on Rendering, and the writing counter and snooze are reset and saved. A pattern or minutes click persists the setting and restarts the session. Each provider button starts the right provider's sign-in.